The table definition behind CLiniaNumeracji registers the wrong set of columns. It lists names like IdPodmiotu, NumeracjaPodstawowaNazwa and BrakNumeracjiPodstawowej, which do not match what the class reads and writes. Loading and saving numbering lines should work against the real columns.

Today the constructor registers Id plus six columns: IdPodmiotu, guid, NumeracjaPodstawowaNazwa, Skrot, BrakNumeracjiPodstawowej and DokumentPorzyczony. These look like they belong to a different entity. CLiniaNumeracji works with LP, Guid, Nazwa, Znacznik, Domyslna and Usuniety. Any generated select or update built from the registered columns therefore misses the fields the class uses and names ones it never touches. I want the registered list to mirror the class's fields, with the same types and the same false flag as before.

Renaming CLiniaNumeracji's properties to fit the old columns would be backwards, because the class is the consumer. The includeDeletedEntries branch probably keys off a delete-flag column, so I still need to check that it agrees with Usuniety. The casing of "Guid" versus the old "guid" matters if lookups are case-sensitive. A test should round-trip a numbering line and confirm that every field, including Domyslna and Usuniety, persists and reloads.